Three problems in the new-card window need fixing. Under mono, inserting a picture often fails: once the file dialog closes, focus has not returned to the question or answer box, so the picture is not placed on the side the user was editing. The multiple-choice template button shows no picture at all, so an enabled button is hard to see. In the multiple-choice panel, the answer boxes are slightly too wide, so a horizontal scroll bar appears. Pictures should land on the side that had focus, the button should be visible, and the answer boxes should fit their panel.

Today OnInsertPicture calls ChoosePictureFile first, checks that the path is non-empty and the file exists, and then calls InsertPicture(path). InsertPicture then asks GetControlFocused which text box has focus to decide between the question and answer picture box. That order is the problem. The dialog is a window of its own, and under mono the focus may not come back to the text box when it closes. The side has to be decided before the dialog opens. I could try to put the focus back after the dialog, but that depends on how each platform behaves. It is simpler to make InsertPicture take a Func(Of String): it settles the side first, then calls the chooser, and only then checks the path. The empty-or-missing check moves into InsertPicture with it, so OnInsertPicture just passes AddressOf ChoosePictureFile. When neither box has focus, the existing early return now happens before any dialog is shown, and a cancelled dialog changes nothing.

The answer boxes get their width from the panel width, minus 1.4 times the check-box width, minus the AutoScrollMargin width. That leaves no room for the panel's vertical scroll bar, so once it shows, a horizontal one follows. I'll also subtract SystemInformation.VerticalScrollBarWidth, reached through a small shared accessor like the others, and update the worked example in the comment. For the button, ImageList1 holds no images, so I'll fill it with small framed bitmaps that give each button something to draw.

The tests should check three things. cmdMC_Template has an Image. panMC.HorizontalScroll is not visible after the template is chosen. InsertPicture, given a chooser that opens a real modal form, still fills picInputQ. That chooser copies the mono focus loss. Because the picture is now chosen through a modal form, the test has to focus txtQuestion again before removing the picture.